The annotation counter file is read as ISO-8859-1 but written back as UTF-8. After one increment, any key with an accented letter such as "Société" no longer matches on the next read, so its counter breaks. Writes must keep the file's encoding.

Right now both the increment-after and increment-before branches rebuild the counter file from the dictionary, one "key;value" line per entry, and call File.WriteAllText without an encoding. That writes UTF-8, while the existing comment says the file is read as ISO-8859-1. Plain ASCII keys survive this. An accented character becomes two bytes, and read back as Latin-1 those bytes are two different characters. So a key like "Société" stops matching its stored line after the first write. The code then probably treats it as a new key and the count restarts.

The simplest fix is to pass Encoding.GetEncoding("iso-8859-1") to both writes so they match how the file is read. I won't switch the reader to UTF-8, because existing counter files on disk are Latin-1 and would then be misread. The None branch doesn't write back, so it needs no change. The test should seed a Latin-1 file holding "Société;5" and check that two successive calls return "005" and then "006". That proves the key still matches after the file has been rewritten.